In the project and form models, every setter stores the result of Equals() in a variable before passing it to Track, but the variable is named "temp" or "changed". That misleads readers, because Equals() returns true when nothing differs from the backup. The names should say what the value means.

Each tracked setter calls SetProperty, then Equals(), which compares the object against its backup and returns true when nothing differs. It passes that result by ref to Track, which inverts it into the Changed flag. In this file the local is called temp (in SubProject, Comment and the setter before ShowSubProject). In sibling models it is called changed, which states the opposite of its value. A reader can easily assume Track receives "is changed" and flip a condition by mistake.

I will rename the local to unchanged everywhere, so the name matches both what Equals() returns and the comments about Track inverting it. A rename alone is better than flipping the value or reworking Track, because behaviour stays exactly the same. Nothing outside these setters should need to change, since the locals are private to each setter. Existing tests of Changed around setters and reverting values should still pass as they are.